Two tests in this test class, one for a Challenge and one for a Tournament, open with the same setup: configure a two-second competition of a given type, boot into the main scene, give the player 40 competition points, wait until the competition is finished but not claimed, then wait past the server's end time. The copies have already drifted apart in how they write the wait condition. The setup should live in one place, and each test should read as its scenario, so later competition tests can reuse it.

Right now AChallengeEndedInTheSessionShowsThePrizeTheServerHoldsWhoseClaimPaysIt and AFinishedTournamentsEndClaimsThePrizeTheServerHolds each set Server.CompetitionType and Server.CompetitionDurationInSeconds = 2 themselves. Each then calls BootIntoMainScene, sets ThePlayer.CompetitionPoints to 40, and runs Engine.RunUntil with a 100000 limit until ActiveCompetition reaches FinishedNotClaimed. After that each sleeps 2500 ms so the server's clock has also passed the end. The only real difference is the type string. The tournament test writes its wait as an explicit null check plus a state comparison, and the challenge test uses the null-conditional form. The two mean the same thing.

I'll pull this into a private helper in the test class that takes the competition type as a string and does the whole sequence, keeping the 2-second duration, the 40 points, the run limit and the 2500 ms sleep exactly as they are. I'll use the null-conditional condition, so ActiveCompetition being null while it boots still just keeps the loop running. Order matters. Both tests read cashBefore before the wait and the sleep. That still works after the change because the points are set before the competition ends, and the cash snapshot is still taken after setup and before the first click or spin. I'll keep the Assert.True inside the helper so a timeout still fails the calling test.

I'm leaving the type as a string and not introducing an enum, because Server.CompetitionType takes strings. Nothing outside these tests changes. The tests are the thing being changed, so the check is that both still pass and assert the same outcomes as before. The helper's doc comment should say that it waits for both the local state and the server's clock, because that is why the sleep is there.